In the connection routine of the administrator form, the resolved server host is held in a local variable with the cryptic name `hostIf`. This makes the connect code harder to read. The variable should have a clear, descriptive name, and the connection behaviour should not change at all.

The connect path resolves `F.IPAddress` through `HostInfo.FromHostnameOrAddress`. If the result is null, it throws the localized `ERR_ResolvingServer` error. Otherwise it builds an `ScsTcpEndPoint` from the result's `PrimaryIpAddress` and `F.Port`. Nothing is broken. The problem is only the name `hostIf`: it reads like a typo or an abbreviation of "if", and it hides that the variable is a `HostInfo`. I'm renaming it to `hostInfo`, which matches the type and removes the guesswork.

This is a purely local rename. The variable appears only in its declaration, the null check and the endpoint construction, so those three places are all that change. The resolution call, the exception, the `CreateClient<IGarriVio>` call with `Client`, and the 10000 ms `ConnectTimeout` and 30000 ms `Timeout` all stay the same. No other member should be called `hostInfo` in that scope, but the compiler will confirm that. No new test is needed beyond the file still building and connecting as before.